When a recognition result arrives whose append info has no plate node, or whose XML fails to parse, the stored result ends up with no plate name. Saving the images later relies on that name, so these results cause trouble. On top of that, the parse failure disappears without any trace. The stored result should still carry the plate number that the result itself provides, and parse failures should be logged so they can be diagnosed.

In ProcessResultData, m_tmpPlateResult gets DeviceID, AddDate and Attach before the XML parsing starts. The other fields, presumably PlateName among them, only get set while walking the children of HvcResultDoc/ResultSet/Result. If that node is missing, SelectSingleNode returns null and ChildNodes throws. The bare catch swallows the exception, so the row keeps only what was set before parsing. The plate name stays empty, and the image-saving step reads the plate name. tempResultData already carries pcPlateNo, so I set PlateName from it next to the other early fields. If the XML does contain a plate node, the loop probably overwrites PlateName with that value, which I should confirm when I look at the loop.

The catch should not stay empty. I change it to capture the exception and log it through LogToolsEx.Error2File with LOGFILE, including dwCarID so the failing result can be traced. I also update the comment above SelectSingleNode so it says the catch logs. A test should feed append info that lacks the Result node and check two things: PlateName equals pcPlateNo, and a log entry is written rather than an exception escaping.